The certificate-codes query handler no longer builds against the current `Lockable<T>`. It still passes the lock flag to the constructor as a named argument `isLocked:`, and that name probably no longer matches the constructor's parameter. I want the handler compiling again with no change in behaviour. Each of the EP, USP, JP, CP and IP code flags should still carry its value from the certificate. Each should still be locked exactly when the user lacks the matching service permission.

The handler builds a `CertificateCodesResponse`. It wraps each `HasFlag` check on `certificateModel.CertificateCodes` in a `Lockable<bool>`. The lock flag is the negation of the matching permission boolean, for example `!hasEpServicePermission`, and it is passed under the name `isLocked:`. The shared types are being reworked across the project, and `Lockable`'s constructor parameter now appears to be called `locked`. If so, all five named arguments fail to resolve. The display-mode query handler sidesteps this by passing `!modeModel.CanEdit` positionally. I could do the same here. But a bare negated boolean as a second argument is hard to read at a glance, and five of them in a row even more so. So I'll keep the named form and switch it to `locked:`.

The values and the lock conditions stay exactly as they are. Only the argument name changes. There's no real edge case beyond making sure each code is still paired with its own permission flag, so USP doesn't end up guarded by the JP permission or similar. Other callers that still use `isLocked:` need a look in the same pass. A test should set up a certificate with a mix of code flags and a mix of granted and missing permissions. It should then assert, for each of the five properties, that the value matches the flag and the locked state is true only where the permission is missing.